BigNumber gives wrong results in a few cases. An exact division still shows the decimals left from an earlier inexact one. Multiplying by zero gives a signed, multi-digit zero that does not compare equal to 0. A UnitShortNum printed through an object reference does not use its own text form. Each should produce the plain, expected value.

Des never clears decimalnum, so a later division that saves no decimals of its own still prints the old ones. Clearing it at the start of Des fixes that. In Mut, the product buffer holds one '0' per digit when the result is zero, and the sign comes from posratio. So -123 × 0 probably ends up as a negative zero with several digits, and Compare against "0" fails. Both Mut overloads build the product the same way, so I will collapse a leading-'0' result to a single '0' with a positive sign in each, right before MaxDigit and UpdateShortUnit run. The string path also needs to read a leading '-' as the sign instead of leaving it among the digits. UnitShortNum.ToString is declared without override, so it only hides object.ToString, and a call through object skips it.

The tests should check that dividing kept by 1 gives exactly "2". They should check that -123 × 0 prints "0" and compares equal to zero, and that zero × "-456" prints "0". They should also check that the short number cast to object prints "-12.5K".